In the Cdp1xEvdo result panel's constructor, the local that holds the extra spacing between each label and its value is called `num`. The name says nothing. Anyone reading the value-column placement has to rely on the nearby comment to learn what it is for.

Please give it a name that says it is the label-to-value gap. The layout must not change: the value positions and the behaviour on screen should stay exactly as they are now.

The constructor sets a local `num` to zero. It then adds that local to each column's x position. For the left column, x is the x of `m_labelTotalPower` plus the width of `m_labelMacIndex`. For the right column, x is the x of `m_labelIAvgActiveCh` plus the width of `m_labelQMaxInActiveCh`. Every `TextDisplay` value in a column is built with that shared x and with the y of its own label. The comment above `num` already says it is the extra pixel gap between a label and its value. The only problem is that the identifier does not carry that meaning, so the two x calculations read as if they added some unexplained number.

I'll rename the local to `labelValueGap` and update both places it is used. I'm not turning it into a field or a named constant. Keeping it a local set to zero keeps this purely a naming fix, and the existing comment still describes it. The value stays zero, so both columns keep their current x. The worked figures in the comments (227 and 556) stay correct.

The local is only visible inside this constructor, so nothing outside it refers to it. There is no behaviour to test beyond checking that the build succeeds and that the values are drawn where they were before.